The tree-building code in this webframework file uses unclear local variable names. In the loop that walks a level of nodes, each entry is called "desc", and in the routine that resends a parent with its children, the parent's structure is called "prnt". Anyone reading this code has to stop and work out what the names mean. Rename them to say what they hold, with no change in behaviour.

In CreateNodesWds the foreach over currentlevel names each element "desc". That reads like "descendant" or "description", but it is just the Node being filtered, serialised with CreateWds and, if Expanded, recursed into through its ChildNodes. I'll call it "node". In the parent-refresh routine, "prnt" holds the WebDataStructure returned by parent.CreateWds. It is set once for the first send, which gets RESET_NODE, and set again for the second send, which gets COMMIT_NODE. "parentWds" makes clear it is the structure sent for the parent and not the Node itself. The other edits in the same cleanup do the same kind of thing: clearer local names, plus removing a duplicated assignment and a redundant initial value. So I'm keeping this to renames and leaving the logic alone.

These are pure renames of locals, so nothing outside the methods changes. I need to check that "node" doesn't clash with any other identifier in scope in CreateNodesWds, and I should keep reusing the single parentWds variable for both sends instead of declaring a second one, so the reset/commit order stays the same. Existing tests of tree output should still pass. If a test is added, it should check that the parent appears before its children flagged RESET_NODE and again after them flagged COMMIT_NODE, and that collapsed nodes' children are not emitted.